The field in GameGUIBehaviour that caches the last camera orthographic size is misspelled "prevOrtoSize", and PurchaseButtonBehaviour has the same typo. Rename the field to the correct spelling everywhere so the code is easier to read and search. Behaviour must not change.

GameGUIBehaviour keeps a private float, prevOrtoSize. Update compares mainCamera.orthographicSize against it and calls handleScreenScale when the value differs. handleScreenScale then works out screenScale, stores the new size, and updates the buttons and the timer. The name drops the "h" from "ortho". That makes a search for "ortho" miss it, and it sits oddly beside orthographicSize. The fix is a plain rename to prevOrthoSize at the declaration, the comparison in Update, and the assignment in handleScreenScale. The logic stays as it is.

Both classes declare the field privately, so each rename touches only its own file. PurchaseButtonBehaviour gets the same rename so the two read alike. I still need to look at the rest of that class, and other files, for any further uses of the old name. No new test is needed. A build proves no reference was left behind. A quick check that UI scaling still follows camera zoom confirms nothing changed.